Editing an existing value of a global article option does not behave correctly. Cancelling the edit of an already saved value leaves the changed fields in memory instead of restoring what is stored. Saving a value can overwrite the picture even when nobody touched it, and the follow-up option is not written reliably. A new value also keeps counting as new after it is saved. Cancel should restore the stored state, and save should only write the picture when it was actually changed.

Right now the cancel method only does something for new values: if `isnew` is set it calls `Delete()`, otherwise it just clears `modified` and leaves every edited field as it is. An existing value whose description, prices or picture were changed in the UI keeps those changes after cancel. For that branch I call `Load()` to re-read the stored row. I also clear `folgeOption`, `bild` and `image`, because those are probably cached lazily and would otherwise hold the cancelled state; after the reset they get reloaded when next accessed.

On save, `SaveBild(this.bild)` runs every time. When `bild` was never loaded or set it is null, so saving would probably write or wipe the picture by accident. I add a private `bildGesetzt` flag. The `ImageData` setter sets it, cancel clears it, and save calls `SaveBild` only when the flag is true. I use a flag instead of a null check because setting the picture to null on purpose must still clear it. The `FolgeOptionenID` parameter currently passes `this.FolgeOption`, which is an object and not an ID. I pass `folgeOptionID` instead and turn 0 into null so the column stays empty. After a successful save I set `isnew = false`, so that a later cancel reloads the value instead of deleting it.

A test should check four things. Cancel on a saved value restores its stored fields. Save without touching the picture keeps the existing picture. Setting the picture to null removes it. A value that was saved and then cancelled is not deleted.